When a side of a section has no tensioned steel, the SLS crack width check does not report zero. The early zero for Wk is later overwritten, and the rest of the calculation divides by the effective reinforcement ratio, which is zero. A side with nothing in tension should give a crack width of zero, and a test should guard it.

Today CalculateCrackOpening checks whether AsTraction is zero and sets Wk to Length.Zero, but it does not stop there. The existing comment even admits this: execution falls through to SrMaxCalculation and the later steps, which divide by RhoPeff and then overwrite Wk. With As1 at zero, RhoPeff is zero, so Wk ends up as whatever the division yields (probably an infinite or NaN spacing times the strain) rather than zero. The fix is to return right after setting Wk to zero. I could instead guard RhoPeff inside the spacing formula, but that would spread special cases through the rest of the calculation, and with no tensioned steel the spacing has no meaning anyway.

One consequence is that GetResults copies properties that CalculateCrackOpening normally sets, and now only Wk is set on this path. I'll note that in its doc comment, and whether callers read the other values still needs a look. The test should build a rectangular section with As1 = 0 and otherwise ordinary inputs, so that before the fix the result would not be zero. It should then assert that Wk in millimeters is exactly zero.